The generated child-accessor code checks the result of GetChild against a bare literal 30, which means "child not found, key needs setting". The number's meaning is opaque and easy to get wrong. These checks should compare against the named result code instead, with behavior unchanged.

In the ApplicationType and FilterGroup accessors here, GetChild is called with autoload on. When the first result's Code equals 30, the accessor sets the child's key (ApplicationTypeKey or FilterGroupKey) from _applTypeGroupLinkBaseData. Other generated components use the same pattern, and one carries the comment "load key didn't find the child". The bare 30 hides that meaning. If the code's value ever changes in one place, every copy can drift out of step.

I'll compare against (int) ResultCode.SuccessSetObject. The cast is needed because Code is compared as an int. This keeps the check exact only if that enum member's value is 30, so I need to confirm that before switching. I'm making the same swap across the sibling components, including StatusLog, InspectionCodeViolation and ValuationDetail, for consistency. The else branches stay as they are. A test should confirm that when GetChild reports the not-found code, the accessor still sets the foreign key on the returned child.